The union battle main menu decides whether to play the opening or ending story by looking at the event id, but then plays the story id. Its tutorial check also uses its own step name instead of the one the other entry paths use. The menu should gate the story on the same value it plays and share one union battle tutorial step.

At start-up, this path builds an EventDataSet from the raw menu data. It calls OPAndEDStoryPlay only when ReadEventId() is non-zero, and the other start-up paths each gate and play using a different mix of ReadStoryIdRef, ReadEventIdRef, ReadStoryId, ReadEventId and GetEventId. If the event id and story id disagree, a story can probably be skipped or an id of zero handed to the player. I want every path to use the single StoryId property for both the gate and the argument, so "is there a story" and "which story" cannot diverge. The script-line checks have the same problem, spread across GetScriptLines and GetScriptLinesRef, so they all move to ScriptLines. The rule that an empty list falls through to the normal menu stays the same.

The tutorial has the same split. This path uses TUTORIAL_UB_MAINMENU for both IsStepCompleted and SeccondTutorialRun. The other paths use UnionBattleFirstVisit, UnionBattleAchieveGuide, UnionSelect and others, so a player can see a guide again or miss one, depending on the entry path. I point every path's run at ProgressStepInfo.UnionBattle, and every path's check too, except the one gated on StoryCorrelation. Any other caller of the old step names still needs a look. A test should pin down three things: a non-zero StoryId plays that id and returns early, a zero StoryId with an empty script list reaches the normal menu, and a completed UnionBattle step stops the tutorial from starting again.